The managed plugin wrappers are unusable today. PredictorWrapper.Predict throws NotImplementedException, the factory methods for the SlQuanPredict, LayerThickness, SimcaQ and Olup predictors return null, and the model readers throw too. Callers need real predictions built from dark, reference and sample spectra, and working model and calibration lookups.

Predict currently just throws, so any caller that gets a predictor has nothing to run. The wrapper already holds a native pointer, m_predictor, and an unsafe Destroy path. Predict should therefore be marked unsafe and forward to m_predictor->Predict, passing each spectrum's RawSpectrum. darkForReference is optional, so I pass null when it is null and do not dereference it. The PredictorResult fields (result, leverage, reconstruction, spectrum) then get copied into a new PSSPredictionWrapper, with the returned spectrum wrapped in a PSSSpectrumWrapper so callers only ever see managed types.

This ties in with the rest of the work. The factory methods need to return real wrappers made through PredictorBase.Create. The SetParameters methods need to cast m_predictor->Engine to the right engine type. The readers need to delegate to the engines and to OlupModel.Read as well. A test should pin down that Predict returns a wrapper whose values match the native result, and that passing a null darkForReference does not throw.